The NewVisions proxy types are being moved into a new namespace layout, and the ACS recorder still names them under the old eRecord.Proxies.NewVisions path. It needs to keep building and to call the NewVisions request and response services exactly as before.

The ACS code creates erecord_response_service(URL) in the status lookup and erecord_request_service(sUrl) in the submit path. Both are written with the full eRecord.Proxies.NewVisions prefix. The proxy files are changing from Namespace Proxies.NewVisions to Namespace NewVisions, which probably means the Proxies part now comes from the proxy folder's or project's root namespace. If so, the eRecord-prefixed path likely stops resolving, or will not once the layout settles. The OnCore recorder is getting the same fix, and the new Acclaim class refers to Proxies.Acclaim. So I'll write Proxies.NewVisions without the eRecord prefix. That keeps the three recorders consistent. An Imports alias would add a second way to spell the same types, so I'd rather not use one.

Only the type references change. The request strings, the "<?xml" check on Response and the SinglePagesToMultiPageDocument call stay the same. I still need to search for any other eRecord.Proxies.NewVisions or eRecord.Proxies references, including the event-args file. The main check is that the project compiles and that both service types resolve to the generated wsdl proxy classes. A test that builds each service with a URL would catch a wrong path.